The linear-move updater's code is hard to read because a local variable in the instance lookup and the parameter of `Stop` reuse the names `gameObject` and `transform`. Every MonoBehaviour already has members with those names. A reader can mistake which object is meant. The names should be clear, and behaviour must not change.

The instance accessor looks up an object named "GameObjectLinearMoveUpdater", or creates it, in a local called `gameObject`. It then gets or adds the component on it. `Stop(Transform transform)` removes the first list entry whose `mMover` matches the argument. Both names hide inherited MonoBehaviour members. Inside `Stop`, the comparison `mList[i].mMover == transform` reads as if it compares against the updater's own transform, when it really compares against the caller's mover. The accessor has the same problem, since the local looks like the component's own `gameObject`.

I rename the local to `updaterObject` and the parameter to `mover`, which matches the `mMover` field it is compared with. Renaming is enough; a `this.`-style workaround would not fix the misleading reads. Both names are local to their scopes, so callers that pass arguments by position are unaffected. Any caller that passes the parameter by name (`transform:`) would break, so that needs a quick look. A test can check that behaviour stays the same. `Stop` should remove only the first entry for the given mover and leave the others in place. Repeated instance access should return the same component on the one named object.